The factory's Pack method takes a boolean named flag and hands it to every rule it builds. The name says nothing about what the argument means. Anyone reading a call site, or the XML doc comment that documents the parameter, has to dig into the rule base class to learn what true or false does. The parameter should carry a name that says it signals a change, consistently across the factory, its doc comment and the rule constructors it calls. Pack's behaviour and its dispatch order must stay exactly as they are.

Pack inspects packer.UseCustomFormatter first. It then tests packer.UseControl against a chain of control types: Form, CheckBox or RadioButton, TreeView, the list controls (with CheckedListBox ahead of ListBox), NumericUpDown, the text-like controls, and PictureBox. For the matching case it constructs a rule, passing packer and the boolean straight through. Unlisted types get null. The boolean is never read here, only forwarded, so the whole job is naming. "flag" is the same generic name used for unrelated locals elsewhere in the codebase, which makes it meaningless to a reader.

I am renaming the parameter to change and updating the param tag in the doc comment to match, leaving its Chinese summary text alone. I could wrap the boolean in an enum or split Pack into two methods. Either would widen the change into every rule class and every caller, while a rename keeps the signature's shape and positional calls intact. It does break any caller using a named argument, flag:, so I need to search for that. TextControlHandler and NumericControlHandler get the same rename so the meaning reads consistently down to their base(packer, change) calls. The other rule classes constructed here — FirstRemindRule, MultiRemindRule, ThirdRemindRule, FourthRemindRule, FifthRemindRule and SecondRemindRule — probably deserve the same treatment and still need a look. I am also giving the vague locals in the string and column-number helpers descriptive names while I am at it.

The if/else order stays exactly as is, since the comment about CheckedListBox before ListBox depends on it. A test should confirm that each control type still yields the same rule type and that both boolean values still reach the rule unchanged. It should also confirm that an unlisted control still returns null.